When deleting a document series fails (for example, the database refuses the delete), the series still vanishes from the grid and stays marked for deletion. A later save then tries to remove it again. A failed delete should leave both the grid and the context as they were.

Today the delete handler marks `_selected` as removed on `_yearContext.DocumentSeries`, takes it out of `_seriesList`, and only then calls `SaveChanges`. If `SaveChanges` throws, the catch shows a message box and nothing else happens. The row is already gone from the bound list, and the entity stays in the Deleted state. Any later save, such as F10 or the next delete, tries the removal again, and the user no longer sees the row. The order is the cause: the UI list and the tracker change before the database confirms the delete.

I'll move the `_seriesList` removal after `SaveChanges` so the grid changes only on success. Before calling Remove, I'll record the entry's state. On failure, I'll set it back when we actually captured it and the context still exists. Restoring the exact prior state is better than forcing Unchanged, because an Added or Modified row from pending grid edits should stay that way. Reloading would throw those edits away. One edge case: if `EnsureContext` itself throws, `priorState` stays null and nothing is touched. A test should make `SaveChanges` fail and check that the row is still in the list and the entry keeps its original state.